Many scripts call `GameObject.Find(...)` and then append `.gameObject` to the result. Find already returns a GameObject, so the extra property access does nothing useful and makes every lookup noisier to read. I want those lookups cleaned up across the project, including `ARCameraInit`, while keeping behaviour the same.

In `ARCameraInit`, the setup for the recognition image and the sample model looks up "ParentObj" twice and "ParentObjcopy/IdentifyCube.obj" once, each time with `.gameObject` appended. On a GameObject, `.gameObject` returns the object itself, so the result is identical either way. If Find returns null, the trailing `.gameObject` throws right at the lookup. Without it, the null is handed to `SetParent` or stored in `Obj` and fails a little later, at `Obj.name` or wherever `SetParent` first touches its argument. Both ways crash, so I accept moving the failure point. Adding null checks would be a separate change in behaviour and is not what this cleanup is for.

The same pattern shows up in `wenzi3D`, `wenzi_bianji`, `VideoEditPanel`, `ARHitinfo`, `HierarchyUI` and `Hitinfo`, so I am editing all of them together for consistency. I am leaving the `transform.Find(...).gameObject` calls alone, because there the Transform-to-GameObject conversion is real and needed. No new test is needed. A scene smoke check that the sample model and recognition image still end up under ParentObj is enough.